The ally logic in AllyAbility is hard to follow because its locals have generic names like component, component2, component3, ability, ability2 and flag. Anyone reading the threat-search loop or the item add/remove handlers has to trace each variable back to see whether it means the current target, a sphere-cast hit, or the item being checked. I want these locals renamed to say what they hold, so the code reads clearly and is safer to change. Behaviour must stay exactly the same: the same targets get picked and the enemy list changes in the same way.

In the update branch, when the ally has a path-find target, the code gets the target's Animal and its Health and puts them in component and component2. It searches for a new threat only while following the leader (the target is ally.transform) or when the target animal's health is exactly zero. The search sphere-casts around animal.animalTransform.position with allyDefenseRadius and allyDefenseMask. For each hit with an Animal it reads AgressiveAbility and Health into ability and ability2. If the ability is activated and health is above zero, it retargets that animal. Otherwise, if the hit is the leader, it sets a bool called flag. After the loop, if flag is false, the ally goes back to following ally.transform. The two item handlers further down also call the item's Animal component, one adding and one removing its AgressiveAbility in the enemies collection.

Nothing here is broken. The problem is readability. "component" means the target animal in one scope and the item's animal in another. "component2" is the target's health. "flag" really means the leader was seen inside the sweep. These names make it easy to misread the threat logic, for example to assume flag tracks whether an enemy was found.

So I rename only locals: targetAnimal and targetHealth for the current target; hitAnimal, hitAgressive and hitHealth inside the sweep; leaderInRange for the bool; itemAnimal in both item handlers. In the handlers I keep the existing ability and health names, since they are already clear in those short scopes. I also keep the spelling of AgressiveAbility, because that is the type name and renaming it would reach beyond this file. I considered extracting the sweep into a helper, but that would move code around and make the change harder to check as behaviour-neutral, so I leave the structure alone.

I am deliberately not touching the oddities the comments describe. The last valid aggressor in the sweep overrides earlier ones. The null check covers targetAnimal but not targetHealth before Value is read. The retarget-to-leader only happens when the leader was not among the hits, even if an aggressor was already chosen. All of these stay exactly as they are, since this is a pure rename. Because every name is local, no other file needs changes. I still need to confirm that no new name shadows a field or clashes with another local in the same method, especially itemAnimal against anything declared earlier in those handlers.

A test should pin down that behaviour is unchanged. With the leader in range and one active, living aggressor, the target becomes that aggressor. With several aggressors, the last one in the hit order wins. With the leader out of range, the target resets to the leader. Adding an active, living aggressive animal item should put its ability in enemies, and removing it should take it out again.